After a verification code is requested, editing the phone number re-enables the resend button while the countdown is still running. Requesting again then leaves two countdowns running together, so the remaining time drops too fast and the button misbehaves. Only one countdown should ever be active.

When a mobile verification request succeeds, the handler disables btnGetMobileVerification, builds a new DispatcherTimer, sets leftTime to 60 with a 1000 ms interval, starts it, and attaches timer_Tick. The comment assumes the disabled button keeps more than one countdown from existing. That assumption fails because editing the number turns the button back on mid-countdown. A second request then replaces the `timer` field, but the old timer is never stopped and keeps firing timer_Tick. Both timers then decrement the shared leftTime, and whichever stops last probably still touches the button.

The minimal fix is to stop the existing timer, guarding against null, before creating the new one. An alternative would be to reuse a single timer. That would need care about subscribing timer_Tick repeatedly, so stopping the old timer is simpler and keeps the current shape. The comment needs updating to match. A test should request, edit the number, request again, and check that leftTime drops by one per second from 60.